Several Module1 helpers for update metadata are called but have no bodies. These include variant init-visiting, the FileInfo and UpdateInfo copy, move, assignment and destruction, binary-vector copy, FileInfo vector resize and default fill, and the serializable-object descriptor getter. Because they are missing, the code that copies update lists, fills variants or resizes file lists cannot work. The variant type tag enum also has no members to dispatch on. The goal is for these operations to behave like normal value semantics for the native layouts, so update info can be copied, assigned, moved, resized and destroyed without leaks or shared buffers.

Right now the thin wrappers in Module1 only forward. CopyConstructFileInfo goes to cyi, DestroyFileInfo to dai, MoveConstructFileInfo to ert, VisitInitVariant to dic, the resize entry to dkt, the descriptor getter to dix, and FillFileInfos to dqc. The ers call inside the assignment wrapper and ddc inside the visitor entry are forwards too. As far as I can tell the targets have no definitions in Module1, so I write them here. The variant dispatch also needs valtype_t populated, from Empty through Descriptor, in the other file.

I work from the layouts the surrounding code already assumes. A FileInfo is 152 bytes. It holds four 32-byte wide strings at 0, 32, 64 and 96, and a binary vector at 128 with begin, end, capacity end at +8 and an embedded allocator at +12. It ends with a 64-bit value at 144. An UpdateInfo is a string at 0 and a FileInfo vector at 32. A variant keeps its tag at 0 and its payload at 8. Copy construction builds each member from the existing string and binary primitives. Destruction releases the four strings and returns the binary block to its own allocator, sized up to the capacity end. The default fill builds empty strings, an empty binary vector with no allocator, and a zero at 144.

For assignment of the FileInfo and binary vectors, ers gives member-wise assignment. I could assign over the common prefix and then construct or destroy the tail. I go simpler: guard self-assignment, clear the target, and keep its block if its capacity covers the source count. Otherwise I free it and take exactly count elements from the target's own allocator, then copy-construct in order. The binary copy follows the same rule. A new binary vector starts empty with the source's allocator and is then assigned. The move takes over the source's binary pointers and resets the source's to empty, leaving its allocator in place. Each string is built empty and swapped through crw, so the moved-from FileInfo stays destroyable.

Growth in dpi mirrors the Source path (cix). If n exceeds max size minus count, RaiseNativeError is called. The new capacity is count plus the larger of count and n, capped at the max. Existing elements are relocated, n defaults inserted, the pointers swapped into the temporary storage, and that storage freed. In dkt, shrinking destroys from index size to end and moves the end pointer. Otherwise it appends size minus count defaults, so equal sizes append nothing, and it returns 0. dix returns -2147483578 for a null out pointer and otherwise stores cyu() and returns 0.

The variant visitor switches on the tag. String, WideString, Object, Binary and Descriptor get their typed overloads. The dh* setters write the tag and copy-construct the payload at +8, and Object shares the single pointer. Every other kind copies the tag and 8 payload bytes as they are. Array has no overload here, so it falls into that plain copy. Whether a plain copy is really adequate for arrays still needs a look.

Tests should copy a FileInfo whose strings exceed the inline buffer and whose binary vector is non-empty, then check the copies are independent. Assignment should be tried into both a smaller and a larger target vector, and into itself. Resizing should go down, up past capacity, and to the same size. A moved-from FileInfo should destroy cleanly. Each variant kind should round-trip its tag and value, and the descriptor getter should return the error code for a null pointer.